The check that decides whether an arc stays within a single quadrant is too loose. Arcs whose end lies anywhere in the neighbouring quadrant are wrongly treated as single-quadrant arcs. Only arcs that stay in one quadrant, or end exactly on the next axis, should qualify, so that larger arcs are handled correctly.

Right now inQuadrant is true whenever the integer parts of startParam and endParam differ by at most one. The intent, per the comment, is only to let an end sitting exactly on the next axis through (an arc from 0 to 90° has endParam 1.0). But the test also accepts any end inside the following quadrant, such as 0.5 to 1.7, which sweeps across an axis. It also accepts an end one quadrant behind the start. Those arcs then get the single-quadrant treatment when they should not.

I keep the integer-part difference and narrow the condition. The arc qualifies if diffParam is zero, or if endParam equals exactly (int)startParam + 1.0. An exact floating-point comparison is fine here because an axis-aligned end is expected to come out as an exact integer parameter. The wrap-around check for quadrant 4 into quadrant 1 below is unchanged and still covers the endParam < 1.0 case. Tests should pin 0 to 1.0 as in-quadrant, 0.5 to 1.5 as not, and an end of 2.0 from a start of 0.5 as not.